Workshop items still have two loading gaps. A model whose transparency material has a short suffix, such as TRANSPARENT_5, does not get the opacity its author meant. That suffix should mean 5% opacity, just as TRANSPARENT_050 gives half opacity. Also, a workshop item whose content folder has no icon.png should still load, count toward the "Loading workshop items... n/n" progress, and show up in its category, such as the floor painting list. A single sloppy upload should not break loading or hide an otherwise usable item.

The existing workshop test covers a rug with an EMISSION material and a TRANSPARENT_050 material, and checks that the second material's colour alpha comes out as 0.5. It only uses a three-digit suffix, so the code that reads the TRANSPARENT_ suffix is never run with a shorter number. The expected results are 050 → 0.5 and 5 → 0.05. That means the suffix has to be read as a whole number of percent, without assuming a fixed width. I still need to look at the material parser to see exactly how it handles the digits today. It probably slices a set number of characters, or parses the suffix in a way that makes a one-digit value fail or come out wrong.

For the missing icon, the item loader probably reads icon.png without guarding against its absence. That failure would stop the item from counting as loaded or from being added to its category list. I would rather treat a missing icon as an optional part, loading the item with no or default artwork, than reject the whole item. The model and tiling data are what actually matter for placing or painting.

The test should pin down both cases. I will add a third object to the rug with TRANSPARENT_5 and assert that its material alpha is 0.05, alongside the existing 0.5 check. I will add a fifth item in the Floor category and delete its icon.png before the scene builds. Then the progress text should read 5/5, and after opening floor painting, workshopFloorItem2 should exist next to workshopFloorItem1. The broken furniture item with an almost empty obj stays in place, so tolerating a missing icon must not hide that other failure case.